The bitmap info header class stores its fields under meaningless names like l, L, m, auk and aul. This makes the decoder, the barcode scanning path and the TIFF encoder hard to read and easy to get wrong. The fields should carry names that say what each header field holds.

BmpHeader holds eleven fields of the BMP info header in file order. These are the header size, width, height, planes, bits per pixel, compression, image size, the two pixels-per-metre values, colours used and colours important. Today they are called l, L, m, auk, aul, M, n, N, o, O and p. Names that differ only in case, such as l and L or m and M, are easy to confuse. The decoder reads them in sequence, so the order and the read calls fix what each one means. I can name them from that: HeaderSize, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XPixelsPerMeter, YPixelsPerMeter, ColorsUsed, ColorsImportant.

This is a pure rename. Types stay uint and ushort, and no behaviour changes. That includes the widening of a 12-byte core header to 40 and flipping a negative height. Every reader of the fields has to change together. That covers the decoder, ToGrey and the page scan, and the TIFF LZW encoder, which checks BitsPerPixel and Compression == 200. I am tidying nearby unclear names in the same pass, such as the reader methods, GetHeader, ReadRow, GetRowSize and the colour-entry channels. A clean build plus existing decode round-trips for core and top-down BMPs should confirm nothing moved.